The pause and quit handlers copy the current menu type into a throwaway local just to compare it once. This is needless clutter in the save path. Tidy it so the condition reads directly, keeping exactly the same save and leaderboard behaviour on pause and quit.

In both OnApplicationPause (when pauseStatus is true) and OnApplicationQuit, the code reads GameUIController.Instance.menuType into a local named state, then checks saveGame && state == MenuType.GameMenu before calling SaveGame (plus SaveToLeaderBoard on pause). The local adds nothing. It is used once, immediately. So I inline the property read into the condition. One subtlety: the local was assigned before the saveGame check, so GameUIController.Instance was always touched. Inlined after &&, it is only read when saveGame is true. That shortens evaluation, and it only matters if the instance could be missing while saveGame is false. In that case the new form avoids a dereference rather than adding one.

Nothing else in these handlers changes, including the score post on quit. A test should confirm that SaveGame runs only in GameMenu with saveGame set, on both pause and quit.